Every small modal dialog in the user interface (identity check, yes/no message box, risk confirmation, passport country picker, cheque amend) builds the same window chrome, button row and outer layout by hand. The copies have already drifted: some buttons auto-size and some don't, and the identity check's grid juggles hard-coded row numbers and column spans. The dialogs should keep looking and behaving as they do now: same titles, same button order, same accept and cancel keys. That shared look should come from one place, so a later tweak to padding, centring or button layout reaches every dialog at once.

Right now the IDCheck constructor sets about nine form properties itself: Text, FixedDialog border, no maximize or minimize box, hidden from the taskbar, centred on the parent, grow-and-shrink auto-size, and 12 pixels of padding. It then puts everything into a single two-column TableLayoutPanel. The intro label sits at row 0 and spans both columns. AddRow places five caption/value pairs at rows 1 to 5, the sales assistant code label and text box go at row 6, and a right-to-left FlowLayoutPanel holding the No and Yes buttons sits at row 7, also spanning both columns. The other dialogs repeat the same block almost word for word, with a one-column table in place of the two-column one.

The repetition is the whole problem. Nothing shares the chrome or the button row, so each copy gets edited separately. YesNoMessageBox and TokenInputCountryPicker never set AutoSize on their buttons, while IDCheck, RiskConfirmation and Amend do. I want a small static helper, DialogLayout, with four parts. Setup(form, title) applies the form chrome. Button(text, result) makes a button with its DialogResult. Buttons(...) builds the right-aligned button row. Column(form, ...) stacks controls in a single auto-sizing column and adds it to the form. A base Form class would also remove the duplication, but these dialogs already derive from Form directly and some hold field initialisers that create buttons. Static helpers let me convert each dialog in place without changing its type.

IDCheck is the one dialog that doesn't fit a single column, because of its two-column details grid. I'll split it. The intro label, the details table and the button row become the three entries of the outer column. The table then holds only the caption/value pairs and the code row, so it no longer needs column spans. With ColumnCount set to 2, TableLayoutPanel fills cells left to right and then wraps, so AddRow can drop its row parameter and rely on the order of the adds. It has to add the caption first, then the value. The code label and salesAssistentCode go in last, in that order, so they land on the final row. The text box keeps its width of 160.

Button order needs care. The old panels flow right to left and add the negative button first, so it sits rightmost. Buttons() should take its arguments in reading order, affirmative first, and keep that same arrangement. Amend shows why. It used to add cancel, consolidate, amend, which reads on screen as amend, consolidate, cancel, and that is the order it should pass. AcceptButton and CancelButton stay assigned in each dialog. RiskConfirmation still sets only CancelButton and keeps its Yes button disabled until the checkbox is ticked. YesNoMessageBox never set a title, so it passes an empty string to Setup. Amend's own CreateButton helper still needs a look to decide whether it should go through the new button factory.

Beyond IDCheck, YesNoMessageBox, TokenInputCountryPicker, RiskConfirmation and Amend all switch to the helper. The country picker then no longer needs its System.Drawing using. Any other dialog that copies the same block should be found and converted too, or the drift just continues.

A test should open IDCheck with a known tourist and check four things. The details table shows the five captions with their values, in order, two per row. The code text box comes last and SalesAssistentCode returns what was typed into it. The intro is above the table and the buttons are below it. The Yes and No buttons keep their DialogResults, and they are wired as AcceptButton and CancelButton. For each converted dialog, the button row should keep its left-to-right order, and the form should keep its title, FixedDialog border and CenterParent start position.